The handlers wired to the Days page of the cron editor have names that describe other pages. The "every day" radio calls a handler named for hours, the day-of-month list calls one named for years, the last-day radio calls a year-range handler, and so on. A few year-page controls are also wired to vague names like HandleItemCheck and HandleSettingsChanged. Anyone tracing a change on the Days or Year page lands in a handler whose name points somewhere else. Each handler's name should say which control and which event it serves. Behaviour must not change.

Right now the Days-page setup hooks twenty-two controls to change handlers before it assigns the default selections, so those assignments already run the handlers. The wiring is correct but the names are not. dayEveryDayRadio goes to OnHourItemsChanged, dayIntervalDayOfWeekNumeric to OnYearItemChecked, dayOfWeekList to OnHourListItemCheck, dayOfMonthList to OnYearListItemCheck, LastDayRadio to OnYearRangeChanged, and the rest are mixed the same way across hours, minutes, seconds, months and years. Each plain handler just calls SyncExpressionFromControls. The two ItemCheck handlers post that call through BeginInvoke, because ItemCheck fires before the check state changes. Nothing is broken at runtime. The names simply say nothing true about the control that raises them.

The year page already uses names like OnYearStartChanged, OnYearStepChanged and OnYearListChecked. Its last four controls, though, use HandleItemCheck, HandleSettingsChanged, HandleOptionChanged and HandleInputChanged, which could belong to anything. So I am picking one scheme, On plus page plus control plus what changed (Checked for radios, StepChanged, StartChanged, ValueChanged, ItemCheck), and applying it to the whole Days page and those four year handlers. In the Days wiring, the handler definitions in the event-handler region, and the year handlers in CronExpressionControl, only the identifiers change. The XML comments there mention HandleItemCheck by name and need to say OnYearItemCheck instead.

The code invites another approach. Almost every body is the same single call, and one comment even notes that another control could be wired to the same handler without touching the method. I could collapse them into one EventArgs handler and one ItemCheck handler. I am not doing that. One handler per control keeps a breakpoint or stack trace tied to a specific control, leaves room for control-specific logic later, and fits the year-page naming already in place. Merging would also change the shape of the code, which is more than this cleanup calls for.

The main risk is signatures. OnDayOfWeekItemCheck, OnDayOfMonthItemCheck and OnYearItemCheck must keep ItemCheckEventArgs and their deferred BeginInvoke. The others keep EventArgs. I also need to avoid collisions. The new OnYearItemCheck sits next to the old OnYearItemChecked, so once the renames are done no definition or reference to the old name may remain, or the two will be confused. Since the old names say hour, minute or second, I should search the project for other wiring that uses OnHourItemsChanged, OnMinuteValueChanged, OnYearRangeChanged and the rest. The hour, minute and second pages or designer code probably have their own handlers, but that still needs a look before I delete anything.

The ordering of the Days setup stays as it is. Handlers are attached first, then WeekdayStepStartCombo.SelectedIndex and the other defaults are set. Setting SelectedIndex raises the event only when the index actually changes, so the first rebuild depends on that order. Renaming does not affect it, but I won't reorder anything while I'm editing.

Tests should show that behaviour did not move. For each Days-page control, changing its value, check state or selected index should produce the same expression rebuild as before. Toggling an item in dayOfWeekList, dayOfMonthList or yearSpecificList should update the expression only after the message queue runs, which confirms the deferral survived the rename. The default expression right after the control is constructed should match what it was before. A clean build with no leftover references to the old names is the other half of the check.